If cb.txt does not end with a newline, the loader silently drops its last record, so counts, per-driver usage and the cb2 output are all wrong. Every record should be read whether or not the file ends with a trailing newline.

Right now the loader reads cb.txt in full, splits it on '\n' and loops from index 1 up to sor.Length-1. That skips the header and also the final piece of the split. The loop assumes this final piece is the empty string left after a closing newline. When the file has no final newline, that piece is a real record, and it gets thrown away. I could check whether the last element is empty before deciding the bound. It is cleaner to strip trailing '\r' and '\n' from the whole text first and then loop to sor.Length. That handles files with an LF ending, a CRLF ending, no ending at all, or several blank lines at the end. The per-line '\r' trim for CRLF rows stays as it is. I'll also rewrite the comment above the loop, since it describes the old assumption.

The test should feed input with no final newline and check that the last row, Jani with 4 transmissions, is kept. It should assert that the bejegyzések count is 2 and that the usage line for Jani appears. It should also check that cb2 ends with the converted record 363;Jani;4, comparing with line endings normalised.